The configurator tray app leaks handles over time. The alarm-off event handle is never closed, and every status tick replaces the tray icon without freeing the old one. Also, when saving settings fails and the configuration rolls back, the key-sequence controls keep showing the rejected values. The app should release these resources, and after a failed save the UI should show the restored configuration.

Right now, when the machine is unlocked, the code opens the alarm-off EventWaitHandle with FullControl, calls Set, and then leaves the handle open. Every later unlocked tick opens a fresh one, so handles pile up. I'll close it straight after Set. The status-refresh path sets moNotifyIcon.Icon to a newly loaded icon inside the switch on newServiceStatus, and the previous Icon object is dropped without Dispose. I'll capture the current icon before the switch and dispose it afterward if it was non-null. Disposing it only after the switch matters, so the notify icon is never pointing at a disposed icon while it swaps.

In the save routine there are two rollback branches. One runs when persisting fails and one is the exception catch. Both put oldmConfig back into confg, but the arming-key controls still show what the user just entered. I'll call InitKeySequence with the restored config in both branches. In the catch, oldmConfig might be null, so I guard that case there. This only fixes the displayed state properly because the key setter now writes cboKey.Text and the modifier setter clears chkCtrl and chkShft before checking boxes. A test should fail a save and assert that the combo box and checkboxes match the old config. Another should confirm that repeated ticks keep the handle count flat.